Charts built from a worksheet whose name contains spaces or special characters get an invalid X-value reference, so the Gantt-style series breaks. The X-value range should refer correctly to the sheet for any legal sheet name, including names that contain apostrophes.

Right now the code sets series.XValues by interpolating _sheetName directly in front of the "!" and the absolute range from TASKS_COLUMN_LETTER row 2 to START_DATE_COLUMN_LETTER row _tasksCount + 1. The comment next to it even admits that an unquoted name with spaces yields an invalid reference. Spreadsheet formula syntax wants such names wrapped in single quotes, and any apostrophe inside the name has to be doubled. So I'll always quote the name and replace each ' with ''. Quoting a plain name is still valid, so there's no need to quote only when it looks necessary and guess at the rules. I'll also update the comment to match.

A test should pin down a plain name, a name with spaces, and a name with an embedded apostrophe, for example O'Brien becoming 'O''Brien'. It should also check that the row bounds still end at _tasksCount + 1. Other places that build references from _sheetName, such as Values ranges, probably need the same quoting and still need a look.